When a click on the overlay cannot hit any distance line, the current selection is cleared but no selection-changed notification is raised. Listeners keep showing a stale selection. Clearing should notify whenever no hit line will report the change itself.

Today MouseDown always calls UnSelectAll(true). Going by the summary comment, that argument probably means "clear silently", so the only event is expected to come from the hit line's IsSelectedChanged. That only works when ctx is a DistanceLineSelectionBehaviour, since the code casts ctx to that type (orbCtx) to find the line under the mouse. For any other behaviour, nothing is selected afterwards, so nothing ever reports that the old selection is gone.

The smallest fix is to pass ctx is DistanceLineSelectionBehaviour as the silent flag. Clearing stays silent exactly when a hit line can take over the notification, and notifies otherwise. The summary comment then also needs a sentence saying that a click hitting no line notifies directly. I still need to check the rest of the method: a DistanceLineSelectionBehaviour click that misses every line is still cleared silently here. A test should assert exactly one notification for a line hit, and a notification when ctx is a different behaviour.